After a player watches a rewarded ad and gets the gold, no further rewarded ad becomes available, because the next ad is never requested. The reward callback can also come from a non-main thread and touch the main-thread work queue unguarded. The wanted outcome is that rewarded ads keep working one after another without losing or corrupting queued work.

Right now OnAdRewarded pushes the enumer coroutine onto ExecuteOnMainThread, and Update drains that queue by calling StartCoroutine on each item. The ad SDK probably raises the reward event off the Unity main thread, so the enqueue and the Count/Dequeue loop can run at the same moment on a plain Queue. I wrap both the enqueue and the whole drain loop in a lock on ExecuteOnMainThread. Locking the queue object itself is enough here, so I don't need a separate lock object or a concurrent collection. StartCoroutine runs inside the lock, but it only runs each coroutine up to its first yield, so the lock is held briefly.

The other problem is that enumer clears isloading and never asks for a new ad, so OnAdLoaded never fires again. I call LoadReward right after isloading is reset, before the gold broadcast, and update the doc comment to match. I still need to check that LoadReward is fine to call from a coroutine and handles a failed load. A test should check that a second rewarded ad can be shown after the first reward, and that temp gold is broadcast exactly once per reward.